In the StoriesShell sample, the Rating toolbox item's XAML uses the `local:` prefix but says nothing about which XML namespace that prefix maps to. Dropping it into a page therefore cannot be resolved reliably. The sample should carry that mapping so the inserted RatingControl works wherever it is placed.

SampleApp.ToolboxItems declares two entries. The ContentControl one uses only default and `d:` prefixes. The Rating one emits `<local:RatingControl .../>`, and nothing on the item says what `local` refers to. The designer probably has to guess, or relies on the host page already declaring a matching `local` prefix. That breaks as soon as the target page maps `local` to something else or doesn't declare it.

ToolboxItem already exposes a XamlNamespaces property. Uno.UI.HotDesign.Messages provides a GetNamespaceDictionaryForType extension, so I'll call typeof(RatingControl).GetNamespaceDictionaryForType() and add that using. Deriving the map from the type is better than a hand-written dictionary, which could drift if the control moves namespace or assembly. The ContentControl entry doesn't need this. A test should check that the Rating item's XamlNamespaces contains a mapping for the `local` prefix that points at RatingControl's namespace. I still need to confirm the helper keys its result by the prefix the XAML string uses.